The lose-on-timeout handler still subscribes to and raises events through the old catch-all GameEvents constants, TIME_OUT and GAME_OVER. The timer and lose UI are moving to per-system event types. This handler has to follow, or timeouts on Hard will no longer reach the lose screen.

Today the handler's Start subscribes OnTimeOut to GameEvents.TIME_OUT. OnTimeOut bumps result.playedCount when a result exists. On Hard complexity only, it then triggers GameEvents.GAME_OVER. Other systems are switching to events owned by each system. The lose dialog now listens on LoseEventTypes.Lose, the magic panel resets on it too, and the timer lives in ElveTro.Gameplay.GameTimerSystem with its own GameTimerEventTypes. If this file keeps the old names, it probably no longer hears the timer's timeout, and its game-over never reaches the new listeners.

I'll import the GameTimerSystem namespace, listen on GameTimerEventTypes.Timeout, and trigger LoseEventTypes.Lose. I'll keep the playedCount increment and the Hard-only condition exactly as they are. The comment still says GAME_OVER, so I'll reword it to Lose. I still need to check that the timer really raises Timeout under that name. Once it does, a test should show that a timeout on Hard raises Lose and opens the lose dialog. On other complexities it should only increment playedCount.